The sum puzzle generator can hang. When it draws a carry-free pair of addends for a chosen total, it keeps redrawing until the pair is neither carrying nor in the recent history. For some totals, every carry-free split may already be recent. In that case the loop never ends. Generation should always finish. It should still avoid recently seen pairs whenever a fresh one is possible.

The pair generator picks a total with PickTotal. It then loops, drawing First from 10 up to total − 1 and setting Second to the remainder. It redraws while the pair is in this.recent or while Core2.RandomUtil.HasCarry reports a carry. The range of carry-free splits for a given total can be small, and the history may hold all of them. When that happens, no draw can ever satisfy the loop condition, so it spins forever. The comment at the call site also promises that the second expression always differs from the first. That promise only holds when another carry-free pair exists.

Before the loop, I plan to scan every split i from 10 to total − 1 once. The scan checks whether any non-carrying pair is missing from recent. The recency condition then applies only when such a pair exists. The carry check stays unconditional, because carry-free output is a hard requirement. Recency is only a preference. Another option would be clearing the history or capping the number of retries. But clearing loses variety for other totals, and a retry cap could return a recent pair even when a fresh one exists. The scan is cheap because the range is small. The loop still assumes at least one carry-free split exists for every total PickTotal returns, and that is probably worth checking. A test should fill recent with every carry-free pair for one total and confirm that generation returns. A second test should leave exactly one fresh pair and confirm that this pair is the one chosen. I'll also soften the call-site comment.